The mobile work-order app's dependency setup is missing registrations for the general navigator, the assistant dialog service and the remote assistance dialog manager. Screens and framework features that resolve these services cannot be built on this platform, so assistant dialogs and remote assistance do not work. Register them so those features resolve and run.

Today the container setup builds a NavigationService from the application and registers it as INavigationService, then registers SystemNavigator as a container-controlled ISystemNavigator. Nothing is registered for WelriVio.UI.Navigation.INavigator or for IAssistantDialogService. Later, after base.OnRegisterInitializedDependencies runs, only the platform UI types such as AppNavigationService are added. Anything that needs those navigation or assistant services, or IRemoteAssistanceDialogManager, probably fails to resolve. I plan to register a Navigator instance built from the application, next to the existing navigation registrations. I also register an AssistantDialogService instance that takes the activityService, because assistant dialogs need the current screen.

I need to check that activityService is already assigned before that point. The comment further down says it is registered ahead of the barcode service, but I have to confirm it exists at the assistant line. I put the RemoteAssistanceDialogManager mapping right after the base call and before the platform UI types. The comment there says order decides which mappings win, so base registrations must not overwrite mine. A test should resolve all three interfaces from the initialized container, check they give the expected concrete types, and check the remote assistance manager comes back as a single instance.